The IEC 103 protection-device simulator marks every information object with VSQ 81H, which sets the sequence bit even though each ASDU carries exactly one, non-sequential object. It also accepts 81H from the master. We want VSQ 01H everywhere. Spontaneous and general-interrogation events (ASDU 1) and the interrogation-termination ASDU 8 should carry 01H. Master ASDUs whose VSQ is anything other than 01H should be rejected. This keeps the device's framing consistent in both directions.

Right now the user-data check in `Iec103ProtectionDevice` masks the VSQ with 0x7f. That accepts both 01H and 81H, so the sequence bit is ignored on input. On output, the general-interrogation reply ends with an ASDU 8 built with 0x81. The ASDU 1 event bytes built in `Iec103Codec` also hard-code 0x81, backed by a comment saying the standard fixes that value. So the device both tolerates and produces a VSQ whose SQ bit claims a sequence of objects, when it only ever sends or handles one addressed object.

I'll compare `frame.Asdu[1]` to exactly 1 instead of masking. That means 0x81 now falls into `IEC103_ASDU_UNSUPPORTED`, along with any count other than one. I'll reword the message to say "one non-sequential information object" so the rejection explains itself. The function-3 and minimum-length checks stay as they are, and so does the common-address comparison that follows. The ASDU 8 termination frame changes its second byte to 1. The ASDU 1 builder in the codec changes to 0x01, and the outdated comment goes.

The existing tests in `PowerProtocolTests` assert the spontaneous event prefix as `01810104A01002`. That needs to become `01010104A01002`. The ASDU 20 general command the test sends uses 0x81, which the stricter check would now refuse. So that frame must switch to VSQ 1, or the test will see an error instead of the link ACK and the COT 20/COT 12 replies. A test should pin the exact event bytes and confirm that a VSQ-1 command still gets acknowledged. A further case probably worth adding checks that a VSQ-81H user-data frame is refused with `IEC103_ASDU_UNSUPPORTED`.